The timeline control's source is hard to maintain because several backing fields have short, meaningless names. Readers cannot tell which one holds the item bar style, the estimated-duration bar style, the control background style, or the state behind the drag-drop and drop-down navigator options. They have to trace each one through the initialization, painting and serialization code. I want these fields renamed so each name says what it holds. Nothing else should change: the public API, defaults, painting and saved layout keys must all stay as they are, so existing layouts and user code keep working.

Today the initialization method builds each predefined format style and stores it in a field. Some of those fields have readable names: headerFormatStyle, itemFormatStyle, selectedFormatStyle, workingTimeFormatStyle. Others do not. The style built with PredefinedStyle.ItemBar goes into agl. The one built with PredefinedStyle.EstimatedItemBar goes into agm. The background style, built with PredefinedStyle.None, goes into agd. Two bool-style properties in the same region are also backed by opaque fields. Both carry a DefaultValue(true) attribute; one reads and writes aaf. The other reads and writes aah. Across the class, the paint, item-drawing and serialization code all refer to agd, agl and agm directly, so every call site is hard to follow.

There is no functional defect here. The cost is comprehension. In the owner-drawn background path, for example, a comment has to explain that an empty BackColor "in agd" falls back to al(). With meaningful names most of that explanation becomes unnecessary. I'll use names that match the public properties they back:
- agl becomes itemsBarFormatStyle
- agm becomes itemsEstimatedBarFormatStyle
- agd becomes backgroundFormatStyle
- aaf becomes forceDropOnIntervals
- aah becomes dropDownNavigator

The same pass covers adx/ady (the duration and estimated-duration bar toggles), adl (blend colour) and adh/adi (default back and fore alpha modes), which are used in the drawing and serialization code. A few opaque names such as adk and al() are left for now. Their meaning is less clear from use, and I'd rather not guess.

I considered turning these into auto-properties and deleting the fields. I'm not doing that, because the class reads the fields and the properties differently on purpose. The comment on ItemsBarFormatStyle says SetFormatCondition reads the bar style through the property but reads the item and estimated-bar styles from their fields. The ShouldSerialize and Reset methods also operate on the fields directly. Keeping fields and only renaming them preserves every one of those access paths exactly. A straight rename is the lowest-risk way to get readability without touching behaviour.

The key detail is the identifier strings passed to global::a.apr when each style is created, and the keys used in the writer.AddValue calls. These decide how layouts are persisted, so they must stay exactly as they are. Only the C# field names change. The style constructors keep the same PredefinedStyle values, and the order of construction stays the same. I also need to check that none of the new names collides with an existing field or local in this partial class. The public properties are PascalCase, so C#'s case sensitivity keeps, for example, backgroundFormatStyle distinct from BackgroundFormatStyle. Still, I'll search for any lowercase field with the same name before committing.

Other parts of the partial class have to change in step:
- the field declarations themselves
- the owner-drawn background case and the background paint helper that copy the background style
- the item-drawing code that builds bar and estimated-bar style chains
- the ShouldSerialize/Reset pairs
- the layout writer

Comments that mention the old names need updating too, so they don't point at fields that no longer exist. The compiler will catch any reference I miss. Comments and string-based reflection won't be caught, so I'll grep for the old names afterwards.

A test should confirm that nothing observable moved. Saving a layout with customized bar, estimated-bar and background styles should produce the same keys as before, and loading it back should restore those styles. Resetting ItemsBarFormatStyle and ItemsEstimatedBarFormatStyle should still clear the customization. The two renamed bool properties should report the same initial values as before, and those values should agree with their DefaultValue attributes. That agreement is worth a look while I'm in there.